The hub's shop black market tab has no end-to-end test coverage. Two player flows need it. The first is buying a stones bundle and tapping the reward, which should open the currency preview showing how many summoning stones the player now owns. The second is tapping a gear item, which should open its detail popup with the main stat and set effect taken from the item's data. Without these checks, regressions in either popup can ship unnoticed.

The existing tests drive the hub through HubRun. They issue tap and wait commands, then assert on the text that run.Shows returns for a named menu. Each test that reaches the shop has to get through the same startup sequence first. It closes the JournalToday menu, dismisses the PushNotification popup that appears afterward, opens the shop, and selects the black market tab, which I expect sits at list_tabs/item_3. I want that sequence in one static helper returning the run, so both new tests start from the same state without copy-pasting taps. The tests can still dispose the run with `using`.

For the stones reward, the flow is purchase item_1, then confirm the generic alert twice, because there is probably a confirm step followed by a result step. Then I tap the first reward item. I shouldn't hardcode the owned amount in the preview. I'll read it from run.World.GetProfile().GetCurrencyAmount("SummoningStone") so the test follows whatever the starting profile holds, and the assertion checks that the localized amount key carries that value. The reward quantity is different: it is fixed by the shop data, and the preview shows it in tf_amount, which is hidden with the text "5". Asserting exactly that pins down that the quantity is passed through even though the field is not displayed.

For the gear detail, I tap mc_gear on item_2 and check that ShopGearDetailPopUp shows the set effect and main stat strings from the data, Defense +10% and Attack +30. The positions in those assertions are strict and will break if the layout moves. I accept that because the other tests in this file match on the same format.